The one-way ANOVA form picks its standard-error and standard-deviation error-bar branches by ChartTools.AutoError member names that other forms no longer use. The member names should match those forms, so the chart draws the right bars and the code stays consistent.

In frmANOVAOneWay the chart-building Select Case branches on ChartTools.AutoError.Standard_Error and ChartTools.AutoError.Standard_Deviation. For each group i, the standard-error branch computes Math.Sqrt(muest2(i) / iObj(i)) * Multiplier. The standard-deviation branch computes Math.Sqrt(muest2(i)) * Multiplier. The one-sample t-test form and the summary forms now select the same three choices as ci, stdev and stderr. This form is probably left on the old names, so I want it on the shared ones.

I am renaming only the case labels to stderr and stdev and leaving the half-width formulas alone. The confidence branch above uses mPt.tInverse and stays as it is. It still needs a look whether its label, outside these lines, also has to become ci. I will also check that the values stored in cboMeanOption map to the new members. A test should pin that choosing standard error or standard deviation sets ChartValues(0) and ChartValues(2) to the mean minus and plus the matching half-width.